Shuffling a collection in place is written twice, once for lists and once for arrays, with the same logic copied. Other indexable collections cannot be shuffled at all. I want one in-place shuffle that works on lists, arrays and any other indexable list, with identical behaviour everywhere.

Right now `NarrativeCollectionExtensions` has a `Shuffle` for `List<T>` and a separate one for `T[]`. The array version is a backward Fisher–Yates loop using `UnityEngine.Random.Range(0, i + 1)` and a swap, and the list version is probably the same loop over `Count` instead of `Length`. Keeping two copies invites drift, and neither covers other collections. Arrays and `List<T>` both implement `IList<T>`, so one extension on `IList<T>` handles both callers without any call-site changes. The method that builds a `new List<T>(items)` and calls `list.Shuffle()` will then bind to the interface version. I prefer this to adding a third overload, and it avoids any ambiguity between overloads.

On edge cases: empty and single-element inputs do nothing, because the loop only runs while `i > 0`. A read-only `IList<T>` would throw on the indexer set. That is acceptable for an in-place shuffle, but it is worth knowing. Calls through the interface on arrays cost slightly more, which doesn't matter for UI lists. A test should check that shuffling an array, a `List<T>` and an empty collection keeps the same multiset of elements and count.